On the household data page, the mailing address section can hide itself when the city field is the only visible one. The reset action also misbehaves. Repeated taps can start overlapping reset requests. When a reset fails, the spinner simply disappears, and the user is told nothing and the page is left half-initialized. Reset should run once at a time and report failures clearly.

The visibility check that decides whether any mailing address sub-field is shown tests "Mailing Address Line 1" twice and never tests "Mailing Address City". If the city field is the only one configured as visible, anySubFieldVisble wrongly becomes false and the section is hidden. Replacing the duplicate check with the city field fixes this. The other sub-fields in the chain stay as they are.

In ResetButton_Tapped, IsPageBusy is checked but never set, so the guard lets a second tap through while the confirm dialog or the HTTP call is still pending. I set IsPageBusy to true as soon as the guard passes. I still need to confirm where it is cleared again, whether on success, on cancel, and on the path where Globals.ORUserPackets.Status is true. Otherwise the button may stay locked after one use. In the catch block I reset InitialLoad to false, hide the loading dialog, and show the exception message in a warning alert, so the failure is no longer silent. Tests should cover a city-only visibility config, a double tap that causes only one reset, and an error that produces the alert.